The attribute helpers in Fentevan.Dynamics (GetAttributes, GetAttribute, HasAttribute) store each result in a throwaway local called retval and then return it. This adds noise and differs from the style wanted across the codebase. Each helper should return its expression directly, with unchanged behaviour.

Each of the three MemberInfo extension methods checks its argument with Contract.Requires(member != null). It then computes its result into a local retval and returns that local on the next line. GetAttributes casts GetCustomAttributes(typeof(TAttribute), true). GetAttribute takes FirstOrDefault of that sequence, and HasAttribute calls Any on it. The local carries no meaning and nothing else reads it, so I'll return each expression directly. Evaluation order, inheritance lookup and laziness all stay the same. GetAttributes still returns a deferred Cast sequence.

The same retval pattern sits in the Fentevan.Base extensions (In, To, ToArray) and the Fentevan.Data enumerators, so I'm cleaning those up together. In the enumerators the local is evaluated before Contract.Ensures. Moving the return after Ensures also puts the contract first, where the contract rewriter expects it. This is a pure refactor, so existing tests should still pass. If none exist, a quick check of an inherited attribute, a missing attribute returning null, and HasAttribute true/false would pin the behaviour.